In the title screen's Update, the two stick accumulators are named averageLeftAxis and averageRightAxis. The values are never averaged: each polled player's stick is added in, and the total is clamped to length 1. The comment just above them even says the inputs are summed rather than averaged. Anyone reading the letter-wobble and parallax code is misled about what the value holds. The names should describe a combined, clamped sum. Behaviour must not change, and this goes along with similar naming cleanups elsewhere in the project.

Right now Update starts two Vector2 locals at zero. For each polled player it adds the GetAxis2D readings from the left and right sticks, then calls Vector2.ClampMagnitude on each total with a limit of 1. The clamped left value drives the radius and speed of every item in titleLettersMovement. The clamped right value sets the world positions of mainTextHolder, at 0.8 of the offset, and of mainFoodTransform. Nothing in that path divides by a player count, so the "average" names are wrong. The existing comment already says so. That mismatch is the whole problem, and it is only about naming.

I could make the code match the name by averaging over players, but that would change the feel: two players pushing the same way would no longer add up to more than one player alone before the clamp. The comment describes summing as intentional, so the code stays and the names change. "Combined" fits better than "sum" because the value is clamped after it is built, so it is not a plain sum. I keep the same scope and types and only rename the two locals at every place they are used: the declarations, the accumulation, the clamp, the per-movement assignments and the two position writes. The comments already describe summing, so they can stay as they are.

Since these are method locals, nothing outside Update can refer to them, and no inspector or serialized data depends on them. Nothing else in this file needs to change. The only check needed is that it compiles and the title screen behaves as before. If a test exists, it should pin down that two sticks at full tilt in the same direction still produce a combined magnitude of 1, that radius stays 0.2 plus the absolute x value, and that the text sits at 0.8 of the food's offset.